Reading and writing model values to XML currently depends on the server's locale and chokes on empty elements. Dates are formatted and parsed with the current culture, and doubles are parsed with it too, so a server with a non-English locale can write or misread values differently. Separately, an empty integer element throws a FormatException, and an empty reference element looks up a reference named "" and throws. I want XML dates and doubles handled the same way on every machine, and empty integer or reference elements treated as absent (null) instead of crashing.

Right now GetXmlDateTimeString formats with "yyyy-MM-ddTHH:mm:ss.fffZ" under CultureInfo.CurrentCulture, and ParseXmlDateTimeString parses under the current culture before applying AdjustToUniversal. GetNullableDouble calls double.Parse with no provider, which also means the current culture. On a locale where the decimal separator is a comma, double.Parse can reject or misread a value like "1.5". The date format string is mostly fixed characters, but the calendar and the ':' separator are still culture-sensitive, so output can differ between servers. The fix is to pass CultureInfo.InvariantCulture in all three places, so reading matches the form XML values are written in. I'm keeping the existing comment about the literal Z and the Unspecified-to-Utc handling as they are. Only the culture changes.

The second problem is empty elements. GetNullableInt32 returns null only when the child is missing, so an element like <X/> goes to int.Parse("") and throws. GetNullableRefModel has the same gap: an empty element runs First with the name "", which throws unless some reference happens to have an empty name. I'm adding a string.IsNullOrEmpty(child.Value) check next to the null check in both methods, so empty behaves like missing. Non-numeric integers still throw FormatException, and an unknown non-empty reference name still throws from First. I'm leaving those failures alone on purpose, since they point to bad data rather than absent data. I'll update the comments to match.

GetNullableInt16, GetNullableGuid and the other readers probably have the same empty-element and culture issues. They still need a look, but I'm keeping this change to the methods I know are causing trouble. Whitespace-only elements aren't covered by IsNullOrEmpty, so they would still throw.

Tests should cover these cases. With CurrentCulture set to something like de-DE, a double such as "1.5" should parse to 1.5, and a date should round-trip through GetXmlDateTimeString and ParseXmlDateTimeString with the same "yyyy-MM-ddTHH:mm:ss.fffZ" text. Empty elements should give null from GetNullableInt32 and GetNullableRefModel. Non-numeric integers and unknown reference names should still throw.